Signal description sets that use subtraction or multiplication operations, or data-file segments with nearest or cubic interpolation, cannot be converted in both directions between the framework and the testbench. Conversion throws for these values instead of carrying them over, so such sets cannot be saved and read back. Every operation type (add, subtract, multiply) and every interpolation type (linear, zero-order hold, nearest, cubic) should survive the conversion both ways. The existing tests should cover all of these, plus a loop with the default count and a freshly created set.

The converters between testbench and framework types handle only some values. Going from testbench to framework, the operation switch covers Add and Multiply. Its comment says only those exist on the framework side, so a subtraction falls into the default and throws ArgumentOutOfRangeException. Going the other way, the operation switch covers eADD and eSUB, with a comment saying only addition and subtraction exist on the testbench side, so Multiply throws. Interpolation has the same mismatch. The testbench-to-framework switch lacks InterpolationTypes.eNearest, and the framework-to-testbench switch lacks FWInterpolationTypes.Cubic. Each direction therefore supports a different subset, and any set that uses a missing value fails partway through a round trip.

Both enums already have a member for each of these values, so the comments are simply out of date. The fix is to add the missing cases in each switch: eSUB and eNearest from testbench to framework, and Multiply and Cubic from framework to testbench. I also update the comments. I keep the default branch throwing rather than falling back to some default mapping. A value that really cannot be represented should still fail loudly, not be silently turned into a different operation or interpolation. Operations are mapped in two places on each side, once for segments and once for signal descriptions, so every one of those switches needs the new case.

The round-trip test in this file currently builds one data-file segment with linear interpolation, one operation segment with Add, and one "Sum" operation signal description. That is why the gaps never showed up. I want it to loop over Linear, Zoh, eNearest and Cubic for data-file segments and over Add, eSUB and Multiply for operation segments. I also add "Difference" and "Product" signal descriptions next to "Sum". The test then saves the set through both the STZ and the STI writer, which exercises each mapping for each format.

While I'm in the file, I replace the nested loop built with a count of 2 by one made with CreateLoopSegment, which per its comment runs once. That way the default-count path goes through the writers and is checked on readback. In the basic set test I also assert that a new set starts with empty ConfigurationSettings and ConfigurationSignalSettings, so that default is fixed. Other files change alongside this one, and it is worth checking whether any other switch over these enums needs the same cases.